When the server's pack list has a line with only five fields, with no pack type at the end, choosing any pack-type filter (index 5 and above) in the pack list makes it read a sixth field that isn't there, and the list doesn't fill in. Such a line should still show under All Packs and the installed/missing/out-of-date/up-to-date filters like any other pack. It should be left out of the type filters, since it has no type. That way one short line in the server list doesn't break browsing by type.

In the loop that builds the rows, each line is split into pack_data_array. The status filters (indices 3 and 4 compare row_color to Salmon or LightGreen) never touch the sixth field. The type filter, for SelectedIndex at 5 or above, compares packFilter.Text with pack_data_array[5] directly. A line with five fields has no index 5, so this check fails on it. The type filters are the only place that depends on the sixth field being present.

I could fill in a default type while parsing, or skip short lines everywhere. But a pack with no type is still a real pack that can be installed, missing or out of date, so dropping it would hide useful information. Making up a type would put it under a category it doesn't belong to. The smallest honest fix is to check pack_data_array.Length < 6 inside the type-filter condition and treat a missing type as "not this type", so the row is hidden only under those filters. Because the length check sits behind the SelectedIndex test, the other filters behave exactly as they do now.

The tests need a five-field "UK Wagons" line in the fake server list. The expected rows then gain "UK Wagons|Not Installed|1.0.0|ffffff80" both when some packs are installed and when none are. In the filter test, it should appear under All Packs and Missing Packs but not under Trains or any other type entry. That shows the guard works without crashing and without letting the pack into type views.